Importing a CFDI 4.0 payment with the Pagos 2.0 complement stores the wrong payment totals. The totals copies reuse the source row numbering instead of following the rows already in ComplementosPagosTotales. Each payment document's totals should land in its own row and add up correctly, for example with two payments.

For Pagos 2.0, the code takes the starting number for the copied ComplementosPagosTotales rows from the table's current row count. It passes that number to CopyRow as the NUM_DOC seed and links the copies to the source through OperacionId. The rows are numbered from 1. So starting at the row count means the first copy reuses a number already taken by the last existing row. When the table is empty the seed is 0, and the existing comment admits the copies then keep the source NUM_DOC. Either way the copies collide with rows already there, and the per-payment totals probably merge or overwrite one another. I fix the seed by starting one past the count. That is the smallest change and keeps the numbering scheme CopyRow already uses. The misleading comment goes, and a short note explains the +1.

The test fixture needs a payment document with two payments. The assertion should pin MontoTotalPagosSAT to 1660 while the IVA 16% base stays at 1000 and the tax at 160, with exactly one totals row for the operation. That checks that the second payment is counted. I am also adding a payroll OtroPago assertion to the same import test, and I make the fixture constants internal so other tests can reuse them.